In the hangar, when a level's golden tickets are still unclaimed, the achievements button shows a badge with a count, but it never blinks. It should blink to draw the player's eye. A test should prove that the button really animates.

When there are achievements to show, AchievementsButtonBlinker turns on the badge and sets badgeCount to the number. It never starts its blinky coroutine, though, so the button's image stays on one sprite. The fix is to start blinky from the same branch that shows the badge. That way the blink happens exactly when the badge is visible, and never when there is nothing to claim. I'd rather do that than start it unconditionally in Start. I still need to check whether that branch can run more than once, because each run would stack another coroutine.

I'll extend the existing test for the platform achievements screen, since it already reaches the hangar after "frames 600" with tickets unclaimed. The test finds the blinker, records theButtonImage's current sprite, runs "wait 0.4" and asserts that the sprite has changed. This assumes the blink interval is shorter than that wait, which I should confirm in blinky. The rest of the test, clicking AchievementsOSButton and checking the ShowAchievementsUI log, should then pass as before.